Story stages never finish their opening fade-in. After you press start in the launcher and the race begins, the fade overlay stays up and covers the screen for the whole stage. Bonus stages do not have this problem. The overlay should clear shortly after a story stage starts, as it does in bonus stages, so the race can be seen and played.

Right now `StoryModeSceneMng.Update` calls `base.Update()` only when `bonusStage` is set, and does nothing otherwise. Its comment says story stages are driven elsewhere. The fade-in is probably run from the base `GameScene.Update`, though, and nothing else drives it for story stages, so the "Fadeout" object is switched on and never switched off. The simplest fix is to call `base.Update()` every frame in every stage. I could instead drive the fade from a separate path for story stages, but that would copy the base logic. Before settling on it, I still need to check what else `GameScene.Update` does. Running it in story stages might double up work that story stages already do some other way.

For the test, I'll move the launcher-to-race setup into a shared `StartStage` helper so the existing full-stage test and a new one can both use it. The helper should first wait until "Fadeout" is active. Otherwise the new check could pass before the fade ever appears. Then it waits for `startedGame`. The new test then asserts that "Fadeout" becomes inactive within 120 frames. `Find` goes through all objects, so it still finds the overlay once it is inactive.